The end-of-level code that records best scores and star ratings, and the speed calculation above it, are cluttered with casts and split declarations that add nothing. Every comparison against the stored per-level score or star count casts the stored value to int even though it already is one, and the speed value is declared on one line and assigned on the next. This noise makes the save-only-if-improved logic harder to read and review. I want it tidied so that scores and stars save exactly as before, with no change in what players see or what is stored.

Right now the speed figure is computed as a float y from a linear mapping of staticVars.velocidadAuto. A separate velocidadActual is declared with no value and then set to Mathf.FloorToInt(y) on the next line, and after that 0 is bumped up to 1. Further down, when a level ends, the code compares the stored best score and the stored star count for the current level against new values. Each read of staticVars.scoreLevels[currentLevel - 1] and staticVars.starsLevels[currentLevel - 1] is wrapped in an (int) cast. Each store writes an int back into the same element, so these arrays are probably declared as int already, and the casts only add noise. I still need to confirm the declared type in staticVars before dropping them. If either array turned out to be float, removing the cast would compare fractional values directly and could change which branch runs.

Nothing is broken here. The need is readability in the one place that decides whether a player's progress is saved. The same cleanup is happening across the project. The lane and pass-sound picks drop the Mathf.Floor around Random.Range, and CarControl loses a duplicated assignment and two divisions by 1f. Keeping this file consistent with those makes sense.

The approach is to remove only the redundant (int) on the array reads and to join velocidadActual's declaration with its assignment. I keep the (int) on staticVars.score in every place it appears: in the comparison, in PlayerPrefs.SetInt, and in the array store. score is probably a float, so that cast does real truncating work and must stay. I am also not restructuring the five star branches into a table or loop, even though they repeat one pattern. That would be a behavioural refactor, not a cast cleanup, and the thresholds 130, 140, 150 and 160 and their star counts 5 to 1 should stay untouched and easy to check.

The edge cases to keep in mind are the 1-based level index against the 0-based arrays and keys. staticVars.currentLevel - 1 must stay in every index and key name, so level 3 still maps to "score_track2" and "stars_track2". The strict less-than comparisons must also be kept, so a tied score or an equal star count does not rewrite PlayerPrefs. The floor-then-clamp on velocidadActual stays as it is: a y from 0 up to but not including 1 still floors to 0 and becomes 1.

A test should finish a level twice with a higher and then a lower score and check that only the higher one persists under the right key. It should run a track time in each band and check that the stored stars only rise. It should also feed a velocidadAuto that maps to a y from 0 up to but not including 1 and confirm velocidadActual comes out as 1.